The main form's property panel field is named `m_proFrom`, which is unclear and reads like a typo. It should have a name that says it is the property window, used consistently by the form, the connection tree and the tests, so the code is easier to read and search.

The main form keeps its docked property panel, a `DummyPropertyWindow`, in an internal field called `m_proFrom`. Its sibling field is `m_workerWindow`, so renaming it to `m_propertyWindow` makes the pair consistent. The field is internal, and other code reaches into it: the form's constructor creates and docks it, the language switch calls `RefreshLanguage` on it, and the tree selection code calls `LoadMyConn`. The tests also read its visibility, its title and its text boxes, and they invoke `btnRename_Click` through it. Every one of these uses must move in the same step, or the build breaks.

While I'm in the selection refresh code I'll rename the local `main` to `selected`. It holds `SelectedMyConn`, which may be null after a delete, and calling it "main" is confusing next to `DummyMain`. Behaviour doesn't change. The existing tests that check the panel is visible, the title "属性" after switching to Simplified Chinese, and rename and selection loading just need to use the new name and still pass.